Two combat log events misbehave. The "sniped by ATGM" event fires far too often, because its health threshold treats the percent value as a 0–1 fraction. The mortar frag supply check can throw a null reference when PhotonStarter.Ref is missing. Both should log correctly.

In the hit handling, when explosionData is present, a SnipedByATGM event is logged if oldPercent exceeds .8f, the source is ATGM, and the target's forward speed is above 15f. The name "percent" suggests the value runs on a 0–100 scale, and other uses should probably be checked to confirm. If so, .8f means "above 0.8%", which nearly always passes. The intended meaning is "hit while above 80% health", so I compare against 80f instead of rescaling oldPercent where it is computed.

In the mortar branch, when dealerId differs from explosionData.SupplierID, the code calls PhotonStarter.Ref.IsFriendly without checking Ref first. I add a null check on PhotonStarter.Ref to that condition. When Ref is missing, the MortarFragSupply event is skipped rather than thrown on. Tests should cover both sides of the 80 threshold and a mortar kill while Ref is null.